The AlarmBalloon code carries leftover clutter. There are using directives for namespaces it doesn't appear to need, and its model constructor parameter is misspelled "ballonModel". A small tidy-up across the notify-icon and logic code should remove the unused imports and fix the spelling, with no change in behaviour. That makes the code easier to read and keeps IDE warnings quiet.

Right now AlarmBalloon imports TelmeRel.Logic and BelbeTia. As far as I can tell, nothing in this class uses either of them, so they are probably stale imports that the IDE flags as unnecessary. The constructor that plays no sound and doesn't wake the monitor takes a parameter named ballonModel and assigns it to DataContext. Renaming that parameter to balloonModel is purely local. No call site uses it as a named argument as far as I know, but a quick search for "ballonModel:" would confirm that.

I'm doing the same sweep in the sibling files: dropping dead usings, fixing properyName to propertyName in Validate, and correcting the "oes" and "ballon" comment typos. I'm deliberately leaving the CloseBallonTooltip property name alone, because renaming it could break language-file lookups or XAML bindings. There's no behaviour to test here. The check is simply that the solution still builds without new warnings.